After the response grid is closed with its close box, the View menu's Response Grid item stays checked. The next click then toggles it off instead of reopening the grid, so it takes two clicks. The first click should reopen the grid, and the menu check should show whether the grid is really open.

frmMain holds the grid in m_oGrid, but it does not handle that form's events. Only the menu toggle updates mnuResponseGrid.Checked. When the user closes the grid through its close box, nothing clears the check. ToggleResponseGrid probably reads Checked to decide whether to open or close, so the first click after a close does the wrong thing. The simplest fix is to declare m_oGrid WithEvents and handle FormClosed. That handler clears both mnuResponseGrid and mnuNonResponseGrid, since the same form serves both views. I prefer this to having the toggle go hunting through Application.OpenForms, because the menu state then follows the real close event. Whether m_oGrid itself should also be reset on close still needs a look.

The test opens the grid from the menu and closes the form directly. It checks that the item is unchecked, then clicks once more and asserts that a single grid is visible and the item is checked. A final click closes it so later tests start clean.